The code that parses stored entry lines reads the split fields in a roundabout way, going through `GetValue` and then `ToString()`. This makes the loading and delete-filtering code hard to read. The goal is plain, idiomatic field access with the same parsing behaviour as today.

Both places that split a stored line on the '}' character get a `string[]`, then read each field through `splitted.GetValue(i)`, which returns an object. Often they call `.ToString()` on that object before passing it to `System.Convert`. In the delete path, `Convert.ToInt64` even receives the boxed object directly. Because the array is already typed as `string[]`, plain indexing gives the strings directly. The extra boxing and conversion are noise. I'll switch both the loading code and the delete-filtering code to `splitted[i]`, so the two paths read the same.

Behaviour should stay the same. An out-of-range index still throws an exception, the same `IndexOutOfRangeException` that `GetValue` throws. Both blocks sit inside a `try` whose `catch` swallows everything, so a short line is still skipped or ignored as before. A test should check that a well-formed six-field line loads into a `cEntry`, that a malformed line is skipped, and that deleting by timestamp removes only the matching line.